The transaction methods are marked as subject-taking with an attribute that needs the particle "で" passed in as a string every time. That is verbose and easy to mistype. Callers want a dedicated attribute form that carries the particle itself, so these declarations read naturally and stay consistent.

Right now トランザクションを開始, トランザクションを完了 and トランザクションを取り消す each carry 自分("で") alongside 補語 and 手順. The particle travels as a free-form string argument, so nothing stops someone from writing a different or misspelled particle, and the attribute doesn't read as the Japanese phrase it is meant to express. I'll switch these three to a parameterless 自分で attribute, which has the particle built into its name.

The attribute type itself lives elsewhere, so I'll add or adjust it there. Whatever reads these attributes probably has to recognise 自分で and map it to the same "で" particle the string form produced, and that reader code still needs a look. Other declarations in the project that use 自分("で") should probably move over too, for consistency. Only the attribute changes here; the method bodies and the 補語 and 手順 values stay the same. A test should check that each of these methods still resolves to the same phrase as before, subject particle "で" included, whatever order the attributes are declared in, since 完了 lists them differently from the other two.